In the app test that moves node.exe aside, the background thread that closes modal dialogs is written as a lambda packed onto three cramped lines. This makes it hard to read and review, and it does not match the brace style of the rest of the test file. Reformat it, with no change in behaviour.

The test renames node.exe to node.exe.off and then starts a background thread. The thread loops forever over Application.OpenForms, picks the forms where Modal is true, increments boxes, closes each through Invoke, and sleeps 100 ms between passes. Meanwhile Start("--background") runs on a task, and the test waits until Form has a handle. All of that logic sits inside a lambda where the while loop, the foreach and the sleep share lines with the braces. That is the only problem here: it reads poorly and departs from the usual brace-per-line layout.

I'll break the lambda into normal block layout, with the opening brace on its own line and the while body indented, and keep the IsBackground initializer and the Start call on the closing line. I'm not extracting a helper or changing the polling, the modal filter or the counting, because that would change what the test checks. Nothing else needs to change. The test should pass exactly as it did before.